The history list code and the shared list display code carry needless clutter. Single-use locals hold the history database singleton. A cast routes a call through an explicit list display type before adding a listener. A local is fetched and never used. The field behind the ListViewType property is named voicemailView, although it serves every list, not just voicemail. This makes the code harder to read and misleads anyone working on other list types. Please tidy it without changing behaviour.

Today the history class opens each database operation by storing SQLite3History.getInstance() in a local called historyHelper, then makes one call on it. This happens in the update, delete, delete-by-call-type and DeleteDBItemsByFilter paths. In itemUpdateOrAdd, the new-item branch casts itemListView to GenericListDisplay<S, HistoryDataItem>. It then casts the result of addItem to IItemListener<HistoryDataItem> before passing it to itemService.AddListener. The locals add nothing, so I call the singleton inline. The comments above the calls stay, since they explain the call type restriction and the new-row-only listener.

For the casts, I want to call itemListView.addItem directly and hand the result straight to AddListener. That only compiles if the declared type of itemListView exposes addItem with the same arguments, and if its return type converts to IItemListener<HistoryDataItem>. I still need to check the field's declaration and the addItem signature. If they don't line up, the cast has to stay or the declaration has to change. Either way the runtime path should be the same: one row added, one listener registered, all inside the itemsMut lock.

In the shared display class, I rename voicemailView to listViewType so the setter's change check and its updateViews call read honestly. The public ListViewType name stays. I drop the unused tuItem lookup, leaving that branch empty, and inline the visibility flag into itemAddOrUpdate. The language search setup gets the same inline treatment. There is no behaviour to pin down beyond what existing tests cover. A quick check that adding, updating and filtering history entries still works is enough.